The test console can't drive the map editor. "click" only matches a button by its object name and reads just the first word after the command. The custom map list's buttons are known by their labels, and those can contain spaces, such as "自定义 0". "tap" also cuts grid cell names like "3, 4_Grid" at the space. "show" says nothing about the map, so a test can't see the terrain, the tanks on it, or which block is selected. Clicking by label and tapping multi-word names should work, and "show" should print the map in the fight and the editor.

Right now the command line is split on whitespace, and "click" and "tap" read only words[1] as their argument. For "click" and "tap", any name with a space in it gets cut short. The map editor's grid cells are named like "row, col_Grid", and custom map names can contain spaces. So "tap 3, 4_Grid" looks for an object named "3,". "click" also calls Find<Button> with that single word, which only matches object names. The custom map items carry their readable name in a child Text, not in the object name, so there is no way to click them at all.

First, I'll compute the rest of the trimmed line after the command word and use it as the name for "click" and "tap". I'll leave "toggle", "type" and the others on arg. "type" already puts the name first and the text after it, and "toggle" takes on/off after the name, so switching those to the rest of the line would break them. For "click", I'll keep the name lookup first. If it finds nothing, I'll fall back to the first active object whose Button has a child Text equal to the given string. An exact text match keeps it predictable, and restricting it to objects active in the hierarchy avoids hitting hidden copies. The error message will echo the full name so a failing test shows what was looked up. The help line for click should mention labels too.

Second, "show" gets a map section. If an ObjectList exists with a selected object, I'll print its object type, since editor tests need to know which block a tap will place. Then, only when a GameMapManager exists and the active build index is 1 (fight) or 3 (editor), I'll print the 13×13 currentMap with row 12 first. Each row gets a two-digit prefix. Each cell becomes one character, found by indexing a character table with the ObjectType value. This relies on the table's order matching the enum's order, which I need to check against ObjectType. I'll also print a legend line so the output explains itself.

Tanks aren't part of currentMap. Rather than making this console code know about the fight's tank classes, I'll expose a static hook, TankAt(row, col), that returns a character or '\0'. The fight scene setup can fill it in, and the editor leaves it null, so only terrain shows there. Other scenes print nothing extra, and neither does a missing manager.

Tests should cover several things. "click" with a label like "a" switches maps in the editor list. "click" on a label that isn't pressable reports "no pressable button" followed by the full name. "tap" works on a grid name with a comma and space. The map text should match currentMap after a tap places a block. I'll also check that the existing object-name clicks, such as "click ConstructionButton", still resolve through the first lookup.